The code-behind for the multi-live-play tile layer has accumulated casts that do nothing. Senders are cast to `Control` and then again to `VlcPlayerLayerItem`. Lambdas passed to `Dispatcher.Invoke` are wrapped in an explicit `(Action)` cast. The mouse-wheel zoom casts `e.Delta` to `int`, although it is already an `int`. This noise makes the drag, double-click and zoom handlers harder to read and review. I want these redundant casts removed, here and in the sibling views that have the same pattern. The tile swap, double-click and zoom behaviour must stay exactly as it is now.

Right now every tile mouse handler (`Pb_MouseDown`, `Pb_MouseUp`, `Pb_MouseDoubleClick`, `VlcPlayerLayerItem_MouseDoubleClick`, `Pb_MouseMove` and both wheel handlers) gets the tile by writing `(sender as Control) as VlcPlayerLayerItem`. The intermediate `as Control` adds nothing. If `sender` is not a `Control`, the first step gives null and so does the second. If it is a `Control`, the second step makes the real check. A single `sender as VlcPlayerLayerItem` therefore produces the same reference, or the same null, in every case, so the handlers that then read `item.Id` behave exactly as they do today.

`SetMultiLivePlayersCtrEnabled` wraps its lambda in `(Action)(...)` before passing it to `App.Current.Dispatcher.Invoke`. The dispatcher has an `Invoke(Action)` overload. The lambda has a statement body and returns nothing, so it cannot bind to the `Func<TResult>` form, and it cannot bind to the `Delegate, params object[]` form without a cast. Without the cast, overload resolution lands on `Invoke(Action)`. It still runs synchronously on the UI thread and still sets `IsEnabled` from `(bool)obj`. I keep that unboxing cast because `obj` really is an `object`.

In the wheel zoom, `e.Delta` on `MouseWheelEventArgs` is already an `int`, so `(int)e.Delta` is an identity cast. Removing it leaves `e.Delta / 20.0`. The `20.0` is a double, so the division is still floating-point. A 120 notch still changes the size by 6 px, matching the comment. The checks keep their exact form: zoom-out is refused only when `e.Delta < 0` and both the width and height after the change would be below the tile's `ActualWidth`/`ActualHeight`. Zoom-in is refused when the new width would exceed 5000. Width and height are then both set to `ActualWidth`/`ActualHeight` plus the same offset. The second wheel handler, further down, only needs its sender cast tidied in the same way.

I am choosing to drop the casts rather than rewrite the handlers, for example with pattern matching such as `if (sender is VlcPlayerLayerItem item)`. That would quietly change control flow: today a non-tile sender goes on to dereference `item`, and an early return would be a behavioural change. It belongs in its own change, not in a cleanup. Likewise I leave the `Console.WriteLine` calls, the `MoveFlag` logic and the parent walk up to `Airhack.AlphaPlayer` untouched.

The same kind of noise exists in sibling views, so I clean those up together to keep the pattern consistent. The window-state handler that refreshes each `playerItem.UpdateRender()` drops its `(Action)` cast. The left panel assigns `new LeftPanelVM()` straight to `DataContext`. `SetAspectRatio` calls `VlcPlayerCtl.VlcPlayer?.VideoSetAspectRatio` directly, keeping the null-conditional. `GetUI` returns `_VlcPlayerAddin.GetUI(id)` without recasting to `IVlcPlayerCtlAddin`. The `TriggerObjList` comparison loses its `(List<object>)` cast. That comparison is still a reference comparison, which the comment there relies on. For the `GetUI` and `TriggerObjList` cases I still need to confirm that the declared types make the casts truly redundant, so that nothing compiles differently.

Since nothing is meant to change behaviour, a test should pin down the current observable results. Dragging from one tile and releasing on another, with no double-click in between, requests a swap, while releasing on the same tile does not. A wheel event of 120 grows the border by 6 px in both dimensions, and one of -120 shrinks it by 6 px. A zoom-out that would put both dimensions below the tile is ignored. A zoom-in past a width of 5000 is ignored. Calling `SetMultiLivePlayersCtrEnabled` from a background thread still flips `IsEnabled` on the UI thread.